The command-line view model no longer compiles: the three key-message handlers assign the message's lParam straight into a long local, and the compiler rejects it. The build needs to succeed again, with keystroke handling unchanged and no change in how lParam's bits are read.

Each of the three handlers pulls keyCode from msg.wParam with ToInt32() and then assigns msg.lParam directly to a long before masking out flags and repeat. msg.lParam is probably a pointer-sized IntPtr, which has no implicit conversion to long, so that assignment is what breaks the build. The fix is an explicit (long) conversion in all three places. IntPtr's conversion to long widens on 32-bit processes and keeps the same width on 64-bit ones, so no value is lost before masking. Calling ToInt64() would also work and would match the wParam style. I prefer the cast because it keeps each edit to a single expression.

Other files change alongside this one, so I still need to check that the message type's lParam field really is an IntPtr. flags and repeat both use the same 0x0000FFFF mask, which looks questionable. It deserves its own look rather than being folded into this fix. A test should confirm the project compiles and that a known lParam value gives the expected flags and repeat values.